The comment in the login screen's resend-code handler runs onto one overlong line, which makes it awkward to read and review. The wording should stay the same. It should wrap cleanly, and the pointer to where the delay value comes from should read clearly.

In Obvolix_OnResendCodeTaiedChange the handler casts obvolix.delayNeeded to an int as mustWaitTime. It then writes that value into txtResult.text, next to the CodeTaiedResult. The comment above it explains that delayNeeded already holds the whole seconds still to wait, as computed by CodeTaiedCl.GetTimeForResendCodeTaied, and is 0 once a resend is allowed. That is the reason no rounding or conversion happens here beyond the int cast. The content is right, but the first line crams the parenthetical reference onto one long line.

I will only rewrap the comment and insert "see" before the method reference, so it reads as a cross-reference rather than an aside. I am not changing the cast or the text written to txtResult, so behaviour stays identical. This needs no new test. The account tests being reworked alongside, which now check the new password by actually logging in, touch a different flow and do not depend on this comment.